When a bundle reference names an extra manifest, loading goes wrong. The loaded-bundle lookup uses the manifest's name in place of the bundle's name. Loading a single asset ignores the asset name and returns every asset of the manifest bundle. Content shipped under an extra manifest therefore resolves to the wrong bundle and the wrong assets. A manifest-backed reference should behave like a plain one: find its own bundle among those loaded through that manifest, and load the named asset, or every asset of the type when no name is given.

Today, when `isEmpty` is false, the manifest data's `LoadedBundle` calls `AssetBundleManager.GetLoadedAssetBundle(this.manifest)`, so the bundle name is never consulted. Both load overrides call `LoadAllAssetAsync<T>(this.manifest)`, which treats the manifest name as the bundle to load and pulls all of its assets. The asset name is dropped, and so is the bundle name. The doc comments even record this as intended, which is the part that has to go. When the manifest is empty, the base `AssetBundleData` path is used, and I leave that unchanged.

The base class already routes everything through the manager with the whole data object: `LoadAsset(this, typeof(T))`, `LoadAllAsset(this, typeof(T))`, and `GetLoadedAssetBundle(AssetBundleName, AssetBundleManifestName)`. The manager then builds an operation carrying bundle, asset and manifest names. I reuse those same entry points rather than inventing a manifest-specific call. For the lookup I pass `this.AssetBundleName` and `this.manifest` explicitly, so the lookup does not depend on how the manifest name is exposed. For the loads I pass `this`, which means `AssetBundleManifestName` on this class has to return the manifest. That probably holds already, but it needs a check. The manager lives in `Fenvevex.YukkuRICO`, so the file needs that namespace imported. I also rewrite the two doc comments to describe the new behaviour.

A test should pin down several cases. A manifest-backed reference with an asset name yields only that asset from its own bundle. With an empty asset name it yields all assets of the type. `LoadedBundle` returns the bundle loaded under that manifest, not the manifest bundle itself. An empty manifest still falls back to the base behaviour.